The Town movement code uses names that hide what the values mean. The method that returns the unit vector along the current facing is called GetMoveVectorTest, which reads like leftover scaffolding. Locals in the strafe check and in the camera-reset routines are all called vector3, which says nothing about their role. This makes the movement and strafing logic harder to follow and easy to misread. I want these renamed to descriptive names so the code explains itself, with movement, strafing and camera placement behaving exactly as they do now.

Today the Town class has a public method, GetMoveVectorTest, that builds a vector from currentAngle minus 90 degrees in radians. At angle 0 its comment says it yields (0, 0, -1). So it is really the town's heading direction, not a test helper and not the same thing as GetMoveVector, which reflects input. The method is used in two places: the fixed-step update, which adds it times distance to currentPos alongside the input-driven movement, and MoveTownBy2, which advances currentPos along it. Having "Move" in both names suggests they are related input vectors, and that is the main source of confusion.

I'll rename it GetHeadingVector, since that matches what the comment already describes. I'm choosing a rename over merging it into GetMoveVector or adding a parameter because the two do different jobs. Any behavioural change would go beyond what's wanted. Because the method is public, other scripts in the project might call it. I still need to search the whole project for GetMoveVectorTest, including any SendMessage or string-based references, and update them in the same change. Otherwise the build breaks or a call silently stops resolving.

In the strafe check, the local vector3 holds either the x component or the z component of currentPos, depending on whether the rounded absolute angle is 0, 180 or 360, or 90 or 270. That is the town's position along the strafe axis. Its distance to strafeMiddlePoint, after adding the masked moveVector, is compared against strafeEpsilon with >=. I'll call it lateralPosition. For angles outside those values it stays Vector3.zero and moveVector stays unmasked, and I'm keeping that exactly as is. The rename must not touch the branching, the rounding or the comparison.

CheckCapPosition and ResetCameraPosition each copy the cap's transform position, set y to 26.0f and assign it to cameraAnchor.position. There the local is the intended camera position, so cameraPosition fits. The nested x and z inequality checks in CheckCapPosition stay untouched.

Since this is meant to be pure renaming, a test should pin down that behaviour is identical. Over a fixed sequence of frames, currentPos should advance the same way for a given currentAngle, speed and distance. The helper should return (0, 0, -1) at angle 0. The strafe check should return the same boolean at the cardinal angles on either side of strafeEpsilon. After ResetCameraPosition, or after CheckCapPosition when the anchor's x and z both differ from the cap's, the camera anchor should sit at the cap's x and z with y equal to 26. A compile check across the project will catch any missed caller of the old method name.